The librarian and coffee-cup scripts in the Paris library scene hold their sequences in fields with two-letter names such as pw, pq, py, pz, pu, px, ph and pg. Nothing about those names says which sequence each one holds. That makes the branches hard to follow. Which one is the goodbye line? Which is the camera switch or the take-item sound? Mistakes are easy when editing. I want each of these fields named after the sequence it looks up, in every file that declares, assigns or reads it, with the comments updated to match. Scene behaviour must stay exactly as it is.

In this file the librarian's distracted branch calls Play on pw, and the other branch calls Play on pq. Each one is followed by FlirtStart or WorkStart. The coffee-cup pickup plays py with a SequenceEnded handler and then pz. If py is null, it plays pz and calls point_61ba9030_9477_4f9b_8437_4ddcfcb5a612_In directly so the cup is still granted. The goodbye path plays pu when potentialTopics is 0, and px is the fallback. The auto-walk branch plays ph right after it sets AutoWalkMarker. The code works, but a reader cannot tell what any of these letters means without going to the lookup code.

The initialiser answers that question. Every short field gets its value from FindSceneBehaviorObject with a sequence name that another, properly named field in the same class already uses. ph, pi, pj, pl, pr, ps and pt all look up "Global_AutoWalkOnly". pg looks up the ArchiveSign_Look_OtherTimes name, and pk looks up "Paris_Bibliotheque_BookDrop_BookTake". So each field can be named after its sequence, with a numeric suffix to set it apart from the existing field. ph becomes sceneVar_Global_AutoWalkOnly_2, pi and pj become _3 and _4, and pl becomes _5. pk becomes sceneVar_Paris_Bibliotheque_BookDrop_BookTake_2 and pg becomes the OtherTimes name with _2. In this file, pu and px become sceneVar_Paris_Bibliotheque_TalkMalachiLibrarian_TopicGoodbye_2 and sceneVar_Paris_Bibliotheque_Librarian_WorkStart_2. py and pz become sceneVar_Paris_Bibliotheque_CoffeeCup_Remove_2 and sceneVar_Global_TakeItemAudio_2. pq and pw become sceneVar_Global_SwitchToMainCam_3 and _4. Those last two suffixes mean other SwitchToMainCam fields probably exist, and I need to check which lookup string pq and pw really use before I pick the numbers.

Another option is to merge each duplicate into the field that already has the good name, since both look up the same string. I'm not doing that. It changes which fields exist and how many lookups run, and the field comment warns that other code may read or assign these fields by name. A plain one-to-one rename keeps every lookup, every null check and every Play call as it is. Only the identifier changes. The suffixed names also tell a reader at once that the field is a second handle on a sequence they already know.

That warning is the main risk. These are public fields, so the engine or other scripts may bind to them by name, and a rename can quietly cut that link. I need to search the whole project for each old name, in code and in any serialized scene data, before I commit to the new names. The comment on the pg declaration says short names are kept as they are. With the renames it is no longer accurate, so it should be reworded or removed.

The rename touches the field declarations, the initialiser, every script that plays these sequences, and the comments that name the old letters. That includes the note about when LibrarianTopicsExhausted is set, the "Reaching exactly 0 plays…" note, and the coffee-cup note. Suffix numbers must stay consistent across files, so that _3 in one file is the same field as _3 in another. A single slip would still compile if both names exist, but it would play the wrong sequence.

A test should show that behaviour is unchanged. Distracted and undistracted librarians still trigger the same camera switch and then FlirtStart or WorkStart. The coffee cup is still granted directly when the remove sequence is null. The exhausted flag is still set only when both goodbye sequences are null and the topic count is 4 or more. When potentialTopics is negative, neither branch runs. Finally, every renamed field should be non-null after initialisation whenever its original counterpart is.